When a role that belongs to no guild presses the guild boss button on the main screen, the boss open-time list fails. It should still show each boss's open times and required level, with the boss marked locked, so that players outside a guild can see when bosses open.

In setItem, BossOpenTimeInfoItem looks up the GuildLevel record for the guild's current level by reading GuildDataMgr.Instance.GuildInfo.level. For a role with no guild, GuildInfo is null. Reading .level then throws before the icon, name, open time and lock state are filled in. The comment already says gul picks out the boss that is open now, and a role in no guild has no such boss.

The smallest fix is to leave gul null when GuildInfo is null and otherwise call CsvLoader.GetRecordGuildLevel as before. I still need to check that the rest of setItem handles a null gul and treats the item as locked; a missing level record would produce the same null. A test should clear the guild info and boss data, because GuildDataMgr keeps them between tests. It should then open GuildBossPanel and assert the open-time label, the "1级开启" level label and the Lock object.